The custom TextBox in ZenreNex keeps its e-mail validation flag in a private field named pValidaEmail. That prefix does not match the naming used for private fields elsewhere in the code being tidied. The field should get a consistent name, and behaviour must not change.

The private bool pValidaEmail backs the public property whose getter and setter read and write it. The validation routine checks it together with a non-blank trimmed Text before running the e-mail match. The "p" prefix probably came from "property" or "private", but it is unclear. It is out of step with the naming cleanup going on in other files, where names like wsTesteH become wsHomologacao and listpatBin becomes listaPathBin. I am renaming it to cValidaEmail and updating all three uses: the getter, the setter, and the condition in the validation method.

This is a pure rename. The public property name stays as it is, so designers and callers are not affected. Because the field is private, nothing outside the class should reference it, though any designer or serialization code that reaches the field by name still needs a check. Existing quirks are left alone: blank text is skipped, and the untrimmed text is matched. A test should pin down that setting the property still turns validation on and that the same inputs give the same results.